In the column chooser, drag-to-reorder stops working after two columns briefly share a key and the key is then fixed. While the keys clash the list is not rendered. When it comes back it is a fresh element, but it is never wired for dragging. The old element is also never released on the JS side. Dragging should work again once the key is mended, and the element that gets cleaned up should be the one that was actually wired.

Right now OnAfterRenderAsync wires the list by calling the module's "init" on _listElement and then sets _dragAttached. After that, every later render returns early, because the flag is already set. When Table.DuplicateColumnKey() reports a clash, the list drops out of the render tree. When the clash is fixed, Blazor renders a new element into _listElement, but _dragAttached is still true, so "init" never runs for it. DisposeAsync also calls "dispose" with _listElement, which by then points at the new, never-initialised element rather than the one "init" was given.

I plan to remember the element that "init" was called on in a separate _dragElement field, set only when init succeeds, and have dispose target that field. At the start of OnAfterRenderAsync, if drag is attached and the remembered element's Id differs from _listElement's Id, I call DisposeAsync to release the old element. Comparing ElementReference Ids is enough to detect that the list was replaced. This relies on DisposeAsync clearing _dragAttached, which I still need to check. If it does, the existing path then re-wires the new list, or skips wiring while a clash remains. A test should cause a duplicate key, fix it, and assert that "init" runs for the new list and "dispose" runs for the old one.